The match setup screen still builds on the old navigation and alert classes from Cyvavio.UI. The rest of the match flow is moving to the shared core navigation layer, including game mode select, the slot player and vehicle pickers, and the results screens. This screen needs to move with them. Today it does not fit the new base: its lifecycle overrides, back-press override, disabled-event handlers and alert field all use the old types. It should behave exactly as before, while pushing, receiving back presses and getting notified when its slot pickers close through the new layer.

MatchSetup_ViewController derives from global::Cyvavio.UI.ViewController. It keeps a Cyvavio.UI.AlertView in _AlertView. It subscribes _SlotPlayerSelect_OnDisabledEvent and _SlotVehicleSelect_OnDisabledEvent, which take a Cyvavio.UI.ViewController. It overrides WillTransitionIn and DidTransitionIn as public, and NavigationControllerBackPressed with a Cyvavio.UI.NavigationController parameter. SlotPlayerSelect_ViewController and SlotVehicleSelect_ViewController now derive from Cyvavio.Core.UI.Navigation.ViewController. So their OnDisabledEvent probably passes the new type, and my handlers will no longer match the delegate. The transition hooks in the new base are declared protected, judging by every sibling screen switching its overrides to protected. C# requires an override to keep the base access, so a public override would not compile.

The fix changes the base class, the alert field type, both handler parameter types and the NavigationControllerBackPressed parameter to the Cyvavio.Core.UI.Navigation types. WillTransitionIn and DidTransitionIn become protected overrides. NavigationControllerBackPressed stays public, as it does in GameModeSelectVC. I'll add using directives for Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI, as most of the other migrated screens do. I'll still write the types fully qualified. using Cyvavio.UI remains in the file, and a bare ViewController or AlertView could then be ambiguous if both namespaces define those names. Qualifying avoids that without having to remove the old import, which other code in the file may still need. A type alias would work too, but it would diverge from how the sibling files handle it.

Some things still need a look. Anything outside this class that calls WillTransitionIn or DidTransitionIn directly will break now that they are protected. The body of WillTransitionIn calls base.NavigationControllerBackPressed(NavigationController), and that inherited property must now yield the new NavigationController type. The new AlertView needs the same members this file uses. GameModeSelectVC's use of CreateInstance, SetButtonOne, SetCancelButton, ShowAlertView and DismissAlertView on it suggests it has them, but I should confirm for every call here. Any prefab or code that gets this controller as a Cyvavio.UI.ViewController also has to be updated, and other files in the set may cover that.

Beyond compiling, a test should pin down the following. Opening and closing the player and vehicle pickers fires the disabled handlers once each. Those handlers unsubscribe themselves and trigger Refresh. The vehicle path still pairs its discovery stop with the start made when the picker opened. DidTransitionIn still shows mode-explain overlays only for the intended tournament missions. Back press as host still takes the host branch.